Jobs that the scheduler runs outside any web request fail before they do any work. The room monitoring job (RoomInfo.DjMonitor) and the iOS check (RecordCheck.CheckIOS) are examples. Building a Logger reads the current HTTP session, and with no request there is no HttpContext, so construction throws. That means missed MQ re-pushes are never reported and the check never returns its result. These jobs should run, and log, the same way with or without a request. Separately, the rule that a liveness score of at least 0.4 passes a check record, and a lower one fails it, should be pinned by a test.

Logger captures the session in a field initializer by reading System.Web.HttpContext.Current.Session directly. The doc comment already admits that a Logger built outside a request throws. When the scheduler runs a job, HttpContext.Current is null, so any job that creates a Logger fails at construction. The existing tests for DjMonitor and CheckIOS probably never caught this. They likely run with some HttpContext still set from earlier setup, so they do not exercise the scheduler path at all.

One option is to have every job fake an HttpContext before it runs. That spreads a workaround to each caller and hides the real dependency. Reading the session lazily at each use would move the failure rather than remove it. The smallest fix that matches what the field means is to capture null when there is no context: the session is simply absent for a scheduled job. I still need to check the places in Logger that use `session` and make sure each one tolerates null. Otherwise the exception just moves from construction to the first log call.

For the tests, I want the monitoring and iOS-check cases to clear HttpContext.Current right before calling the job, through a small helper, so they run under the same conditions as the scheduler. Then the MQ failure message (containing "补推MQ失败" and "分库ID:2") and the "100" result prove that logging works without a request. I also want a test on the liveness threshold. UpdateRecord is probably not public, so a small subclass of RecordCheck can expose it. The test saves 0.45 on one record and 0.39 on another, then expects CheckResult "1" and "2" in ID order. This checks both sides of the 0.4 boundary without relying on exact equality.